The add-in's code is cluttered. It has redundant explicit casts on `workbook.ActiveSheet`, duplicate and unused `using` directives, throwaway temporaries, and magic numbers for fill patterns. This noise makes the Gantt-drawing code harder to read and maintain. The cleanup should not change behaviour.

In both drawing entry points of this file, the code takes the active sheet with `(Microsoft.Office.Interop.Excel.Worksheet)workbook.ActiveSheet` and then calls `ClearGanttArea(sheet)`. With embedded interop types, `ActiveSheet` is typed as `dynamic`. Assigning it to a `Worksheet`-typed local already converts it at runtime, so the explicit cast adds nothing and can go. I'll keep the explicit local type, not switch to `var`. With `var`, `sheet` would stay dynamic, and every later call would lose compile-time checking.

The same cast appears in the ribbon click handlers, so I'll drop it there too, for consistency. While in the project, I'll also remove the other noise: the duplicate `using` lines, the unused `Microsoft.Win32` and `System.Media` imports, the `dynamic range1` detour, and the unused `rows` local. I'll also replace the pattern magic numbers with `(int)Excel.XlPattern` casts. None of this should change output. The check is that a build succeeds and a Gantt chart drawn afterwards looks the same as before.